The RLE row decoder currently derives from the generic pixel-processor base and exposes a row-specific `DecodeRows` entry point. Compression decoders should instead share one common decoder abstraction with a uniform `Decode` call, so callers can treat RLE like any other compressed format.

Today `RleDecoder` inherits from `FormatPlugins.BasePixelProcessor` and overrides `DecodeRows(FileHandle stream, byte[] buffer, int offset, int count)`. It reads signed RLE headers and, when a packet spills past the requested row, keeps the remainder in `uncomplete` so the next call can finish it. That carry-over is why it works row by row. The base class is a general pixel-processing type, though, not something that says "this is a decompressor." A caller that wants to pick a decoder by compression scheme has no common type to hold. I'm moving the class under a `CompressionDecoder` base and renaming the override to `Decode` with the same parameters. The decoding body and the `uncomplete` state stay as they are.

I'm not adding a second method alongside `DecodeRows`, because two entry points would invite drift. Other things still need a look: `CompressionDecoder` must declare an abstract or virtual `Decode` with the same signature, and every call site of `DecodeRows` on this class has to switch over. Other decoders probably should adopt the base too.

A test should decode a stream that is split across several row-sized calls and confirm the output is byte-for-byte the same as before. Packets that straddle a call boundary matter most, because that is where the `uncomplete` carry-over is used.